The monster display screen's favorite-toggle response handler still checks the old success code name, while other scenes now check `success_e`, so the screen no longer builds against the packet code. Callers also need a named value for the outer effect position they pass when opening the screen. The screen should build again and treat a successful favorite response as before.

When the favorite request comes back, MonsterDisplay's response handler leaves server access and switches on resultCode. Its success case is PacketBase.Result.E_NONE. On that path it re-enables the UI and decodes a UserMonsterData.FavoriteMonster from result_data. Other scenes, such as the new AuthorizeAccount, test PacketBase.Result.success_e, so the success member now probably goes by that name. Rather than add a compatibility alias to the packet enum, I'll rename the case label so every scene uses one name. The case body stays as it is. A test should check that a success response re-enables the UI and decodes the favorite data, and that other result codes still take the other branches of that switch.

Something probably passes an outer-effect position as Param's third argument. I'll add a small public enum on MonsterDisplay with upper_e = 1 for it. Its comment will say Param only receives the value and does not read it. I still need to check which callers should pass it. Other renamed enums, such as RecoveryStamina and NetworkErrorHandler, may be used elsewhere in this file, so I'll search the file for those old names too.